In the example viewer's VB pane, when only the Run method is shown, a #Region that sits before Run (such as a fields region) does not come out as a proper "not shown here" placeholder at the class member indentation. VB examples with leading regions should open with that placeholder, aligned like the members, then show Run as usual.

In run-only mode the VB loop does indent = line.IndexOf(RUN_METHOD_SIG_VB) on every line until the Run signature is found. So before Run, indent is usually -1. The old comment called this harmless because nothing is appended before started, but region placeholders are built before that point and are cut from indent. A region that precedes Run therefore gets a bad column instead of the class column. The fix is to search into a local t and assign indent = t only when t >= 0, setting started at the same moment. Before Run, indent keeps the class column. Once Run is found, it moves to Run's column as before, so the block that goes after the signature line (the doBreak case) is unaffected.

While I'm in both the C# and VB paths, I'll replace by the SECURE_NAME_LONG constant rather than typeof(SecureFTPConnection).Name. The substitution then matches a fixed string rather than the type's reflected name, which probably keeps it in step with the text the sample sources contain. The test should write a VB example with a #Region "Fields" ahead of Run. It should assert the VB text starts with "   ' Fields is not shown here" and still contains the Run signature and the connection line.